Tidy up a few awkward spots in the shop menu code. The grid-layout callback uses a misspelled temporary variable name. The equipped-label logic stores a boolean only to test it once. The Continue button handler contains a redundant self-assignment of the loading level name. None of this changes behavior, but it makes the code harder to read, and the chained assignment looks like a typo that hides intent.

In OnGridLayoutUpdated, the loop resets each item's localPosition to zero. It then copies the world position into a local named post, overwrites x and y from coor[i], and writes it back. The name reads like a typo, so I'll rename it to pos. In the equipped-label branch, bEquipped is assigned from info.item.IsEquipped() and used only in the following if. Calling IsEquipped() directly in the condition removes a throwaway local. This assumes IsEquipped is called once either way, which it is, so there's no side-effect difference.

The KMenuContinue case reads "LoadingScript.levelName = LoadingScript.levelName = GameData...GetLevelName()". That is a chained assignment that sets the same field twice. It looks like a leftover from editing, so I'll drop the duplicate target. The resulting value is identical, so Application.LoadLevel("Loading") still sees the current level name. These are pure cleanups with no interface changes and nothing elsewhere to update. Any test only needs to confirm that positions, the equipped label's visibility, and the loaded level name behave exactly as before.